The code that builds the runtime system type info calls helpers with unclear names such as Unit.a, TBoldRoleRTInfo.a and pk.brr, so a reader cannot tell what they do. The helpers should have descriptive names, and the model setup and default converters must behave exactly as before.

Today InstallDefaultConverters registers the Int32-to-Double converter with a delegate built from Unit.a. The model setup loop then walks moldModel.Associations, after every class is wrapped, and calls TBoldRoleRTInfo.a with the role-info metaclass singleton, pk.brr. Nothing is broken. The problem is that none of these names says what it does. I am renaming the helpers themselves to IntegerElementToFloat and InitializeAssociationRoles, and the metaclass to TBoldRoleRTInfoClass with an Instance singleton. I am not adding readable wrappers, because wrappers would leave the opaque names in place.

Other code depends on these names. The inner link role metaclass derives from TBoldRoleRTInfo.pw and uses pw.bsw as its class parent, so it has to point at TBoldRoleRTInfoClass and its Instance. Any other users of the old names probably need a look too. A test should check two things. First, an Int32 element still converts to Double. Second, loading a model with associations still builds role infos for each end, and still does so only after the classes are wrapped.